The hero selection window still refers to popup styles and hero profession values by names that the rest of the client no longer uses. Its two popups, the explore warning with message 4240 and the boss-winner prompt with string 7029, are still created with the button-count style names. The job filter still picks heroes and fragments by the old profession names. Until these references match the names used elsewhere, the window does not build with the rest of the project. The popups must keep their look and behaviour, and each job filter must still show the matching heroes and fragments.

Today SelectHero creates its popups with PopupWnd.MainType.OneButton or TwoButton and PopupWnd.MinorType.Simple. There are two identical OneButton calls that show message 4240 when the create type is Explore, one near line 504 and one near line 1551. There is one TwoButton call that shows string 7029 and runs a callback, which calls ShowExploreBossWinner and returns true. The hero-order switch filters both m_NowSelectHeroLists and m_NowFragmentLists by ProfessionType.ARCHER, MAGE, PRISTS, SHAMAN, RANGER and WARRIOR, and each case then brightens the matching job icon.

The files changing alongside this one use a different vocabulary. TeamWnd builds popups with MainType.Confirm plus MinorType.Message or Organize, and CUITeamHero switches on ProfessionType.Saber, Rider, Caster, Priest and Pope. The popup and profession enums have probably been renamed across the client, so the old member names here no longer resolve. The fix is to move this file onto the same names rather than to add aliases or casts that keep both vocabularies alive.

For the popups, the mapping follows what each popup does. The two 4240 notices have no callback and only need acknowledging, so they become MainType.Alert. The 7029 prompt carries a callback, so it becomes MainType.Confirm, which matches how TeamWnd uses Confirm with callbacks. The minor type becomes MinorType.Message in all three places, because each one is followed by SetMessageData. I leave the ids 3006u and 144u, the message arguments and the callback exactly as they are.

For professions, I map each HeroOrderType case to the ProfessionType member of the same name: Archer to Archer, Caster to Caster, Pope to Pope, Priest to Priest, Rider to Rider, Saber to Saber. This also matches the sprite names each case already brightens. Under the old names the pairing was hard to read, since the Pope case used PRISTS and the Priest case used SHAMAN. Before relying on that, I still need to confirm in the enum definition that each new name has the underlying value the old one had. If the values moved, or if the old names were simply mislabelled, the filter could silently swap two jobs, for example Pope and Priest. CheckFragmentHeroJob takes the same value as the hero filter, so within each case the fragment list and the hero list stay consistent with each other either way.

Other code outside this file that uses these enums needs to follow the same renames. The other changed files cover ShopWnd's tutor flag and server types, TeamWnd's popups, and CUITeamHero's equipment filter. Anything else that still uses OneButton, TwoButton, Simple or the old upper-case profession names needs a look. It is worth searching for any string-based or serialized use of these names, such as saved prefs, because a rename there would break at runtime rather than at compile time. The HeroOrder pref read in TeamWnd stores an int, so it should be unaffected as long as HeroOrderType itself is unchanged.

Tests should pin down three things. Selecting each HeroOrderType should yield exactly the heroes and fragments of the profession with that name, with Pope and Priest checked in particular. With an Explore create type, the 4240 notice should come up as a single-button alert. The 7029 prompt should come up as a confirm, and accepting it should run ShowExploreBossWinner.